Several program jobs still have no test of their own: pausing in a fight, restore, the profile icon, the data-transfer ID, the staff page, terms and privacy, the server/user selector, and asking friends for help. Each should be tested through the screen the program opens, reusing the existing boot and title rigs rather than copying them.

BootTests already knows how to drive the boot. BootToTitle runs the engine loop until the title waits for input, closing the daily news and the new-version window with their X along the way. Answer presses button 0 or 1 on the title's question window, and Question reads that window's label text. All three are private statics, so a new test class for the remaining jobs cannot reach them. It would have to duplicate the boot sequence and the window part paths, and those copies would drift.

I am making the three methods internal. That keeps them inside the test assembly and leaves their bodies alone. Moving them into a shared helper class would also work, but it means larger edits to BootTests for no gain. SocialTests.FacebookStore needs the same widening. The new tests should start a fight or boot to the title, then check what each job's screen actually shows. For pause, that means the game clock stays frozen while paused and the move list matches player 1's entries in sSkillDataTbl.